Some local variable names in the deduction map code don't match what they hold. A flag set when a question is not raised is called "answered", and a connecting line instance is called "go". Rename them to match their contents so readers are not misled, with no change in behaviour.

In OnIconClick, the local flag is true when the icon has a question and that question is not raised. The method then returns early. Calling it "answered" asserts something the condition never checks, because the code only looks at IsRaised. I'll name it "notRaised" so it states the condition exactly. The null handling stays the same: a null icon or null question leaves the flag false and falls through to the selection logic. In the line-creation method, the instantiated object is cast to DeductionMapConnectingLine, so "go" wrongly suggests a GameObject. "line" describes it better. The redundant parentheses around Instantiate(prefab) can go too.

This is purely a rename. Both variables are locals, so no callers or serialized fields are affected. The same clean-up is going on elsewhere in the project, and I'm keeping this one consistent with it. No new test is needed. Existing behaviour around icon clicks and line setup should stay identical.